The comment on the total play time property says the elapsed part is measured from when the session began. `sessionStartTime` also moves forward whenever play time is saved. The comment should say both, so readers don't think elapsed time gets counted twice after a save.

The getter returns `totalPlayTimeTicks` plus `Math.Max(0, now − sessionStartTime)`. "Now" is `FentetixTime.UnbiasedUtcNow()`, and both times are converted with `ToUnixTime`. The `Max(0, …)` keeps a clock that reads earlier than `sessionStartTime` from lowering the total. The worked example covers both cases: a total of 100 with 30 elapsed gives 130, and a clock before the start gives 100. The comment only says "since the session began". That is misleading if saving folds the elapsed time into `totalPlayTimeTicks` and resets `sessionStartTime`. The save path probably does this, but I still need to check that it really does.

I considered renaming the field to match its wider meaning. That would touch every place that uses it, for what is only a documentation fix. So I keep the name and correct the wording, and the example stays as it is. A test should check three things. Reading the property just after a save must not jump by the time already folded in. The 100/30 → 130 case must hold. A clock reading before the start must return the saved total unchanged.